The RaiseOn methods that forward the Swallow control's COM events to .NET handlers can throw a NullReferenceException when one thread raises an event while another thread removes the last handler. The handler field is null-checked and then read a second time to invoke it, so a handler removed between those two reads crashes the callback. Applications attach and detach handlers while the control runs, so every event needs to be raised without that failure. It should not matter when the handler goes away: a raise either reaches the handler or does nothing.

Each internal RaiseOn method, such as RaiseOnLogonMsg, RaiseOnOnInit and RaiseOnOnConnectDecrypt, works the same way. It tests its backing delegate field, for example _DSwallowEvents_OnInitEvent_delegate, against null and then calls the field. That is two separate reads of a mutable field. If another thread's `-=` removes the only handler between them, the second read gets null and the call throws a NullReferenceException. The doc comment above RaiseOnLogonMsg already describes this gap and says every RaiseOn method shares it, so the bug is in the shared pattern and not in one event.

The fix needs one read of the field per raise. There are two ways to do it. One is to copy the field into a local, test the local and invoke the local. The other is the null-conditional `?.Invoke(sender, e)`, which evaluates the receiver once and calls that same reference. Both close the window. I prefer the null-conditional form because it puts each method body on one line. That keeps twenty-five near-identical methods short and hard to get wrong when another event is added. A lock would also work, but it would hold a lock while user handlers run and would slow the add/remove paths for no real gain. Delegates are immutable, so one snapshot is enough.

I need to change every RaiseOn method, not only the one the comment sits above: LogonMsg, OnError, OnObsClicked, StartPlay, QueryResult, OnParaChg, OnDownLoad, SysInfo, UpgradeProg, UpgradeWebPage, OnPlayBack, OnInit, OnTalk, OnRecErr, OnDownLoadLog, OnBackup, DiskFormatProg, OnLocalStoreProg, OnFormatErr, OnPartErr, OnObsDBClicked, OnObsRBClicked, QueryResultlog, OnPlayBackDecrypt and OnConnectDecrypt. Sender and arguments still pass through unchanged, and the comment about handlers seeing whatever sender the caller supplied stays. The summary comment has to be rewritten to say the field is read once and can no longer become null between check and call. Otherwise it describes a bug that no longer exists.

Some edge cases remain. A handler removed just after the snapshot still runs once for that raise. That is the normal .NET event behaviour and is acceptable. The field is not volatile, but the null-conditional read is a single load into a temporary that cannot be re-read, so a stale value can at worst skip or deliver one event. It cannot throw. The add and remove accessors are not touched, and whether they are atomic under concurrent `+=`/`-=` probably deserves a separate look. That is about losing subscriptions, not about this crash.

A test should pin down the race. It should create an AxSwallow and wrap it in the event multicaster that implements _DSwallowEvents. A background thread should repeatedly add and remove an OnInit handler while the main thread calls sink.OnInit in a tight loop many times. The test passes if no exception escapes. The loop has to be long enough that the old code would very probably hit the window. The toggling thread must be stopped and joined in a finally block so a failure does not leave it running. One event covers the pattern because all methods share the same shape.

The race is timing-dependent, so a pass proves only that the crash did not occur, not that it cannot occur. The real guarantee is the single read, and that can be checked by reading the code. The test is mainly a guard against someone going back to the check-then-call form.